Selecting an ABB MMS interface in the I/O manager's tree does not open its own settings page, so its options cannot be edited there. They should be editable and, after Apply, reach the server and survive a save and reload of the configuration.

In iommd, the switch on the interface type picks a settings page for CaptureCAM, Simatic, Modbus master, TwinCAT Xplorer and Sinumerik interfaces. Any other type, Mms included, falls to base.iopc(), so the MMS interface never gets its own page. A page alone is not enough, though. The configuration code creates, saves and loads an Mms interface as a plain iocarg. That means options set on it would not be kept or read back. So iocll needs SaveSettings/LoadSettings for ioca, iocb and iocat. The add-interface path (iocad) and iocarg.Load must build an iocll for Mms, and iocarg.Save must call the new save hook.

For the page I map Mms to iomaoa, following the same pattern as the other entries instead of adding special handling elsewhere. A missing attribute reads as an empty string, so older files load with all three options off. A UI test should select the "Mms" node, tick ckAllowInaccessibleOperands, press Apply, then reload the config and assert that iocat is set and iocb is not.